Under Mono, the test run crashes when the test domain unloads, and sometimes midway through. Dialogs and message boxes that are left undisposed have their finalizers touch fonts that are already gone. libgdiplus and fontconfig also fail when the finalizer thread frees fonts while a window draws. The whole suite needs to run and unload cleanly on Mono.

Today frmPara's tests work around this with LetGo, which detaches the owned forms before closing. That only covers one form's dialogs. Any other dialog that Mono leaves owned and undisposed, such as its message box or a ShowDialog form, still has a finalizer that lays out its owner after the font is finalized, so the unload fails. A more general approach is a timer that watches Application.OpenForms and suppresses the finalizer of every form it has seen there once it leaves that list. StartMain turns the watch on before frmMain is shown, and LetGo can go.

The second problem is the timing of font finalization. In CloseMain, after closing the main window and pumping, I force GC.Collect and WaitForPendingFinalizers. The closed forms' fonts are then freed while no window is drawing, not on the finalizer thread during a later paint. A test should run the full suite, including frmPara's dialogs, and show that the domain unloads without an exception.